Two problems with the customize screen. Once the screen is disabled and enabled again, it stops responding to taps and drags. Horizontal drags in the middle categories also step the wrong way: a right drag goes back a category even though it moves forward at 5→6 and wraps 6→0. Touches should work after re-enabling, and drag direction should be consistent, with a stray index above 6 wrapping to 0.

OnDisable calls Stop(), which probably unsubscribes TouchTap, TouchHeld and TouchRelease from GC.GlobalData.TouchEvents. Nothing subscribes them again when the object is re-activated, so the screen goes deaf to input. I'll resubscribe in OnEnable. I'll guard it with a GC != null check, because on the first enable GC is probably not assigned yet and the initial setup path handles that subscription. I still need to check that GC is not already set before that setup runs, or the handlers would be added twice.

In the drag handler, the 5 and 6 special cases treat a right drag (diff.x > 30) as "next": 5→6 and 6→0. The general branch does the opposite, so the sign of the generic step is the bug, and I'll swap it. I'll also widen the wrap branch from SelectedIndex == 6 to >= 6. That way an out-of-range index wraps to 0 on a right drag instead of falling through and stepping further out. Tests should cover 3 with +40 going to 4, 3 with −40 going to 2, and 7 with +40 going to 0. They should also confirm that a tap after SetActive(false) then SetActive(true) still selects category 3.